The demo content builder is hard to follow because it stores the screenshots it registers under numbered names such as m1, m2, m3 and c2. When reading a question or case that points at "m1.Id", you have to scroll back to learn that it means the Settings window screenshot. This makes it easy to attach the wrong screenshot to a question when editing or extending the demo project. I want the media and layout references named after what they show. The generated demo content must stay exactly the same.

The class DemoContent builds two demo projects. In the first one, the test, it registers a cover image and then three screenshots through pf.AddMedia: settings.png, taskmgr.png and explorer.png. The results are stored in locals called m1, m2 and m3. Later, two questions (the Area question qa and the Pins question qpin) take m1.Id, the Explorer Area question qa2 takes m3.Id, and the case block "case-taskmgr" takes m2.Id. The second builder, the course-style project with sections, registers settings.png again into its own m1, which the "Пример: окно «Параметры»" section uses through ImageIds. There is also c2, which holds DemoLayout.ExplorerNew and supplies the ellipse region for the "Создать" button.

Nothing here behaves wrongly. The trouble is readability. The numbering follows registration order, not content, so m2 being the task manager and m3 being Explorer is arbitrary. Nothing stops someone from wiring taskmgr into a question about Explorer. The name c2 is even vaguer; it looks like a leftover counter. I want each local to say what it holds: settingsImage, taskmgrImage and explorerImage for the media, and newButton for the Explorer layout rectangle.

I considered a larger restructuring, such as a dictionary of media keyed by file name, or a small helper that returns named media. That would change how the builder is written and could add lookups that fail at runtime when a key is misspelled. A plain rename keeps the compile-time binding and changes no logic, which is why I prefer it. The file already uses descriptive names elsewhere, such as cover and qpin, so naming the media in the same way fits the local style. I could also rename ud, the DemoLayout.UpdateItem region, but it is used on a single line next to its source, so I will leave it alone for now.

The two builders each declare their own settings image local in separate method scopes. Renaming both to settingsImage creates no collision, and it helps that the same screenshot now has the same name in both places. Each rename must reach every use. For the settings image that is the two question ImageIds in the test builder and the section's ImageIds in the course builder. For the others it is the case block, the Explorer question, and the four coordinates of the region. A missed use would fail to compile, since the old names would no longer exist. That makes the rename low risk. These are locals, so no other file can reference them, and nothing outside this file needs to change.

The file names passed to AddMedia, the img keys, the order of the AddMedia calls, and every string stay the same. So the media IDs and the serialized project should come out identical. Any persisted demo files or snapshots compared against generated output should therefore be unaffected.

For a test, I would generate both demo projects and assert on the bindings. The Area and Pins questions on the Settings window should reference the media whose file name is settings.png. The Explorer Area question should reference explorer.png, with its single ellipse region equal to DemoLayout.ExplorerNew. The "case-taskmgr" case should reference taskmgr.png, and the course example section should reference the course project's settings.png. Such a test locks the content mapping itself, so any future mix-up shows up right away.